In the win board's reward logic, the local variable that holds the star rating (1 to 3, based on GamePlay.TIME) is named `start`. It reads like a loop start or a "start game" flag, which makes the coin and experience scaling, the saved star record and the star-sprite loop confusing to read. Rename it so the name says what it holds, with no change in behaviour.

Right now the method begins at 3 and drops the value to 2 when GamePlay.TIME is under 50, and to 1 when it is under 20. The value then does four jobs. It scales num_coin and num_exp by (value + 1) / 4. It is compared against PlayerInfo2.STARS for the mission index and saved through SetAndSave when the player wins with a higher rating. It is also the first index of the loop that clears IMAGE_STARS sprites up to 3. In every use it means stars earned, but "start" suggests a starting point. That is worse in the loop, where it really is the loop's start value and looks like it belongs there. The name is probably a typo of "stars".

I'll rename it to `stars` everywhere in this method, with no change to logic. It is a local variable, so nothing outside the method refers to it and no other file needs to change. I'll make sure no use is missed so the code still compiles. The thresholds, reward formulas and save condition stay exactly the same. A test, if any, only needs to confirm that rewards and saved stars for given TIME values match the current results.